The market menu tests carry their own private boot routine. It writes a temp save with a hand-built market building injected into the default save's level objects, boots a new city, and closes any startup menus. This duplicates the shared building-job test setup, which other building tests already rely on. The duplication means save-format or boot changes have to be patched in two places, and the copies can drift apart. The market tests should boot their city the same way the other building job tests do, and keep the same assertions.

Right now `CityWithMarket` builds a JSON snippet for a `CityBuildingState` with profile 919001 at grid position (30, 20). It splices that into `DefaultSave.json` by string replacement on `"levelObjects": {`, writes the result under a fresh temp directory, calls `GameBoot.NewCity`, and then closes up to 5 top menus with 30 frames each. That is the only reason the file needs `System` and `System.IO`. It is probably a copy of what the shared `BuildingJobs.Boot()` helper already does. I still need to check that `BuildingJobs.Boot()` places a market building, so that `GetComponentsInChildren<MarketBuildingController>().Single()` in `Tap` still finds exactly one. I also need to confirm it leaves no menu open, because `BeforeItsLevelTheMarketTapOpensNoMenu` asserts `TopMenu` is null after the tap.

I could move the helper into a shared place with a market-specific parameter. But the market is just one more building, and a single boot that includes it is simpler than keeping per-building variants. So I am deleting the local helper, pointing both facts at `BuildingJobs.Boot()`, and dropping the now-unused usings. `System.Linq` and `Xunit` stay for `Single()` and the attributes.

There are edge cases to check. The shared boot must not pre-unlock `Feature.Market`, because the second test asserts it starts locked. The first test unlocks it explicitly with `SetFeatureLockState`, so that test is unaffected. Any player resources that test relies on should come out the same from the shared boot. No other code needs to change if the helper already covers the market. The two existing tests are what pin this down: a tap before the market's level opens nothing, and after unlocking the menu buys a slot and an offer and puts it on sale.